When the QinZi result panel opens, the hero model does not react to the outcome. It should take the winner's pose and voice when round two is won, and the loser's pose otherwise. Leaving the panel should end that show and return the model to normal, so the pose does not carry into other panels.

At present the panel logic only sets its singleton in Awake. The InQinZiShowModel flag exists but nothing sets or clears it, so no code drives the hero model when the result appears. The pose has to be chosen after QinZiLogic.GetFinallyResult has set FinallyWinner. I expect that to have happened by the panel's first Update, so I trigger the pose there and use InQinZiShowModel as a one-shot guard. I fetch CharacterPanelRolePossAnim from RoleRunLogic's current model and call SetQinZi when FinallyWinner is 2, otherwise SetQinZiFail, passing CurHeroType. I cache that component so OnDisable can call ResetQinZi on the same instance. OnDisable clears the flag only if the show actually started, so disabling the panel before it has ever run one Update does not reset a model that was never posed.

The settlement test should win round two and let the show run long enough. It should then assert that the last audio clip played matches the winner's "Stand1_" or "Stand2_" lines, bring in INIT_PANEL, and check that InQinZiShowModel is false. The earlier step also needs time after StartGame so the opening clip brings in the run's panel.